The tool that kills all future times on a device wraps every parameter access in a cast such as `(par405 as DeviceParameters.SimpleParameterValue).Value`, and keeps a type alias just for that. The casts clutter the read-check-write sequence around parameters 405, 450 and 473. If the object is ever not that exact type, the `as` gives null and fails with an unhelpful null reference. The code should read and set `Value` directly, with unchanged behaviour.

Right now the tool gets par405, par450 and par473 from `device.Parameters.CreateParameterValue`. Every read or write of `Value` goes through an `as DeviceParameters.SimpleParameterValue` cast, and the `DeviceParameters` alias exists only for that. The writing code in the general functions already reads `p.Value` straight off a `ParameterValue`, so I expect the value is reachable without narrowing. I still need to confirm that the return type of `CreateParameterValue` exposes a settable `Value`. A direct cast would be one fix, but it still hides a type assumption. Dropping the cast removes that assumption and the null-on-mismatch path as well.

The sequence itself must not change. Par405 is set to 0 and par450 is set to 0. Par473 is read, and it is only cleared, and later restored to 1, when `Convert.ToInt32` of its value is 3. The finally block puts 450 back to 1 and 405 back to 3. The 12000 timeout stays. Once no cast refers to the alias, I can drop it. I am also tidying similar noise in the library in the same pass: an unused `Type type`, a redundant `(object)` cast, a needless `Convert.ToUInt32` around `ChangePWEArrayWord`, and variables declared early and then assigned. Before dropping that `Convert.ToUInt32` I should check that `ChangePWEArrayWord` returns a type that assigns to `newValue` without it. A test should check the exact order and values written to 405, 450 and 473 for a 473 reading of 3 and for some other value. It should also check that the restores in the finally block still run when the call in between throws.